When either the configured or the hardcoded visibility state is Disabled, the combined visibility state still comes out as Enabled, so controls that should be disabled look active. The combined state should give Not_visible first, then Disabled, then Enabled. The comments describing these states also use outdated names and should match the real enum values.

CombinedVisibilityState in its current form checks both VisibilityState and HardcodedVisibilityState for Not_visible twice in a row. The second check is a copy of the first and can never be true, so a Disabled value from either source falls through and returns Enabled. The intended order is Not_visible over Disabled over Enabled. The fix is to make the second check test for Disabled and return Disabled. I keep the first check as it is, so Not_visible still wins when one source is Disabled and the other is Not_visible. I am not rewriting this as a numeric comparison on the enum. The underlying values may not follow priority order, and two explicit checks are easier to read.

The comments also need fixing. The getter comment refers to Hidden, Collapsed and Visible, and the _needReset comment says it starts at Init, although the field is initialised to NeedResetEnum.No. Tests should pin down these combinations: Enabled with Disabled gives Disabled, in both orders; Disabled with Not_visible gives Not_visible; Enabled with Enabled stays Enabled. Callers that relied on disabled controls appearing enabled probably need a look.